Calls to Instantiate across the gameplay scripts still wrap their result in a redundant "as GameObject" cast. Several singleton lookups also go through the long GALSAROSingletonMonoBehaviour<T>.Instance form. This adds noise and compiler/IDE warnings. The code should read cleanly and behave exactly as it does now.

In FirstPlay, the Conversation prefab is loaded, cast to GameObject, and passed to Instantiate with the GamePlayMenuController's parent transform. The result is then cast to GameObject again. Because the argument is already typed as GameObject, Instantiate probably resolves to the generic overload and returns a GameObject. That makes the trailing cast a no-op. It also splits the statement over two lines for no reason. I'll drop the trailing cast and keep the inner "as GameObject" on the Resources.Load result, because that cast is what picks the typed overload. The chatPlay RectTransform setup that follows stays the same.

The same pattern repeats in TutorialLoader, PauseMenu, DefendBaseLevel and DefendBaseManager, so I'll clean those too. In DefendBaseManager and DefendBaseLevel I'll also shorten GALSAROSingletonMonoBehaviour<X>.Instance to X.Instance. That works when X derives from the singleton base and inherits the static Instance property. I still need to check that GamePlayMenuController, SoundController and RotateController actually do. No behaviour should change, so there is nothing new to test. A compile plus a quick pass through the first-play flow, which should still show the conversation at anchored zero and unit scale, should confirm it.